The vSphere API bindings wrap path and query parameter values in explicit `(object)` casts wherever a `PathParameter` or `QueryParameter` is built, including the `supervisor` parameter in this class. The casts add nothing and clutter code that many files repeat. They probably also trip the redundant-cast analyzer rule, which buries useful warnings. I want these casts gone across the bindings, including the `supervisor` path parameter in both the blocking and async methods here. Requests must be built exactly as before: the same placeholder names, the same values, and the same flags.

Each operation in this class adds the `supervisor` identifier to `localVarRequestOptions.PathParameters2` with `new PathParameter("supervisor", (object) supervisor, false, false)`. That covers the get methods and the two methods that send `vcenterNamespaceManagementSupervisorsLogsSetSpec` as the body. The value is later put into the `{supervisor}` placeholder. Null is rejected earlier in each method, and an empty string gets through. The cast does nothing useful: `PathParameter` probably takes its value as `object`, so a string converts implicitly.

The fix is to pass `supervisor` directly and keep the name and both boolean flags as they are. I am not rewriting how path parameters are collected, for example with a helper. That would be far broader than the noise I want to remove, and other API classes build parameters in the same repeated way. Those classes need the same treatment for `cluster`, `image` and `draft` path parameters, and for the `spec` query parameter. One constructor chain also passes a cast `null` for the handler argument that can become a plain `null`, while `(string)null` stays cast.

The main risk is overload resolution. I still need to check whether `PathParameter` or `QueryParameter` has more than one constructor, for example one taking a string. If it does, dropping the cast could pick a different overload, or make a call ambiguous and break the build. The same check applies to the constructor chain with the uncast `null`. The remaining `(string)null` should still single out the intended overload, but I have to confirm that.

In another class, a comment says the cast to object matches the blocking version's arguments. Once the casts are gone that comment is out of date, so it needs a look. A test should pin down that the request URL is built the same way: the supervisor value lands in the `{supervisor}` placeholder with the same escaping flags. An empty-string supervisor should still be accepted and not rejected. A clean build with no ambiguity errors confirms overload resolution is unchanged.